Exporting a ListView to XML with fewer column names than columns goes wrong. An unnamed column gets an element name made from the header object's ToString(), not from its header text, so export fails or writes an unusable name. Unnamed columns should be named after their header text, as a valid XML name.

In the item loop, each subitem element is named columnName[i] when the caller gave a name at that index. Otherwise the name falls back to listView.Columns[i].ToString(). On a ColumnHeader that probably returns a descriptive string with spaces and a colon, not just the header text. CreateElement then either rejects it or produces a name nobody meant. What I want is the header's Text. That text is free-form too, so I pass it through XmlConvert.EncodeLocalName. A plain header like 値 then stays readable, and spaces or colons become escape sequences instead of errors. I prefer this to stripping characters, because encoding keeps the name decodable and distinct.

Names the caller passes explicitly stay as they are, unencoded. Two things still need a look: an empty header text, which may not yield a usable name, and whether reading back through SetListView depends on element names at all. The test should export a column whose header is 値 and check the element is exactly <値>.